The class lookup for an organization always hides deleted classes because it requires SYS_A5_60 to be '0'. Callers that ask for the full range (sRange "1") need deleted classes too, for example to resolve historical records. Other callers should still see only active classes.

The method builds SQL that selects CLASSID and CLASSNAME from SYS_A5 for classes linked to the organization through SYS_R7. It always appends a condition that SYS_A5_60 equals '0', the not-deleted flag, and then any caller filter. So there is no way to get deleted classes, even when sRange is "1". I'm assuming sRange is already available in this method and that "1" means include everything; the exact meaning of its other values probably needs a check at the call sites.

The smallest fix is to make only that one condition conditional. When sRange is "1" I append a single space instead, so sFilter still follows and the ORDER BY on SYS_A5_50 stays the same. sFilter has to start with its own AND in both cases, which the current code already requires. A test should cover two cases. With sRange "1", classes whose SYS_A5_60 is not '0' are returned. With any other value, only rows with SYS_A5_60 = '0' come back, and sFilter still applies in both cases.